Calling Add on EntityHelper<T> or ValueTypeHelper<T> never returns. It recurses until the process dies with a stack overflow. Add should append the item to the list the helper was built from, and that item should then show up in later queries through the helper.

Both helpers have an Add method whose body is this.Add(table). Its parameter has the same T type, so the call resolves back to the same method and recurses with no end. Each helper keeps only an IQueryable<T> built with ts.AsQueryable(). That gives read access but no way to add to the collection. So the fix has to keep the original List<T> as well. I store it in a readonly field in each constructor and have Add call list.Add. AsQueryable over a List<T> wraps the same list rather than copying it, so an added item should probably appear in queries through table without rebuilding it. I would rather keep both fields than cast the queryable back to a list.

The parameter name table shadows the field name table, which is confusing, but it does no harm once the body uses list. A test for each helper should call Add, check that it returns true, check that the caller's original list now holds the item, and check that a query on the helper finds it.